When the application runs on SQLite rather than SQL Server, the frame criteria data layer behaves differently from the SQL Server path. Database errors from SQLite are not caught and shown like SQL Server errors. They escape to the caller and can crash the screen that made the call. Saving a changed frame criteria dataset on SQLite also does not write the changes. Both backends should behave the same: database errors are reported and swallowed with the usual fallback return values, and dataset saves write inserts, edits and deletes on SQLite too.

Each public method in FramesCriteria picks a backend from DatabaseSettings.MSSQL, but every catch block names SqlException only. On the SQLite branch, a failure in FramesCriteriaSQLite.Insert, Update, Delete or DeleteAllByVehicleCriteriaId, or in sqLiteDataAdapter1.Fill, raises a SQLiteException. No handler matches it, so ErrorLog.ShowErrors never runs and the exception reaches the caller. The class summary even states that SQLite errors reach the caller. The documented fallbacks, -1 from Add, an empty array from the lookups and 0 from Fill, therefore hold only on SQL Server.

The smallest fix that covers both providers is to catch System.Data.Common.DbException. SqlException and SQLiteException both derive from it, so one handler serves both branches. I don't want to add a second catch clause for SQLiteException beside each existing one. That doubles every handler, and the shared base type already says what is meant. Exceptions that are not database errors, such as ArgumentNullException from the null check on the FrameCriteria overload, still reach the caller, and I want that to stay true.

The dataset Update has a second problem. Its SQLite branch calls sqLiteDataAdapter1.Update, but the constructor gives that adapter only a select command. There are no insert, update or delete commands, so added, modified or deleted rows cannot be written through it. The class already has Update(DataRow[]), which switches on row state and calls Add, Update and Delete itself. I'll route the SQLite branch there by passing it the table's changed rows through the TableAccess helper, which the SQLite copy of vehicle criteria also uses. I prefer this to building full command sets for the adapter, because the per-row Update already matches the FramesCriteriaSQLite calls the rest of the class uses.

Some edge cases come with that routing. The default branch of Update(DataRow[]) throws a SQLiteException with the text "Invalid row state" for Unchanged or Detached rows. Before, that escaped, since it was not a SqlException. With the wider catch it is shown and swallowed instead. Rows handled earlier in the loop stay written because no transaction spans it, and the comment there needs rewording to say so. The changes helper must hand over only added, modified and deleted rows, or an unchanged row would hit that branch. Deleted rows rely on reading FrameCriteriaId through DataRowVersion.Original, which the existing code already does. The rows-affected count still adds dataRows.Length, so it counts rows passed in, not rows actually matched. I also need to confirm that the finally block after Update(DataRow[]) does nothing that clashes with the nested per-row calls.

The comments that say "SqlException" in Add, Find, Fill and the FrameCriteria overload need rewording to "database error", along with the class summary. The same narrow catch appears in Vehicles, Frames and VehiclesCriteria, so those get the same widening. The VehiclesCriteria copy, which always went through SQL Server, probably needs a SQLite path of its own. Other files in the data layer probably need checking for the same pattern.

A test on SQLite should force a constraint or missing-table failure. It should assert that Add returns -1 and sets FrameCriteriaId to -1, that the lookups return an empty array, and that Fill returns 0, all without an exception reaching the test. It should also save a dataset with one added, one modified and one deleted row through Update(DataSet) and check that the table matches afterwards. Finally, it should confirm that a dataset whose rows are all unchanged writes nothing and does not show an "Invalid row state" error.